ProcessInput carries its own full copy of the export run: folder creation, export, result message, link and the end of the run. That copy can drift from the shared export path. ProcessInput should behave exactly as it does today while going through the one shared path.

ProcessInput builds the export folder from OutputFolder and the database file name without its extension, creates it, and calls ExportNotesFolder3. It then shows one of two message boxes depending on SuppressPrompts, copies the input text into statusLink, and calls EnableOptions and StartProcessing. It wraps all of this in an empty catch. RunExport already walks the same sequence and takes the export step as a delegate, so ProcessInput can become a single call, RunExport(ExportNotesFolder3). I still need to confirm that RunExport swallows errors the way ProcessInput's catch does, and that it reaches the link and end-of-run steps in the same order.

Once ProcessInput delegates, RunExport's summary can no longer describe itself as doing what ProcessInput does, because that would be circular. The summary should say directly that the folder is named after the file without its extension. The note that SuppressPrompts only picks which message and icon appear, and that a box shows either way, moves with the code into RunExport. A test should check the folder path, the exported arguments, the message chosen for each SuppressPrompts value, and the link text.